Two Start calls on StreamEngine that arrive at nearly the same moment can both get past the "Already streaming" check. Both then go on to launch a stream. A second concurrent Start should be rejected reliably, so that only one stream process is ever started.

Inside the _lifecycle lock, Start checks whether _process is non-null or State is Starting or Streaming. It then resets _stopping and releases the lock. State probably becomes Starting only later, outside the lock, where the comment says events are raised so that handlers don't run under the lock. That leaves a window. Between releasing the lock and setting State, a second caller sees _process still null and State not yet Starting, so it passes the guard as well. The existing comment already claims the check prevents this, but nothing in the lock actually claims the slot.

The fix is to set State to Starting inside the same lock, right after resetting _stopping. The check and the claim then become atomic. I won't move the event raising into the lock, because handlers that call back into the engine would run under it. I need to check how the State setter raises its change event. If it fires from the setter, it would now run while the lock is held. I also need to check the code after the lock for a second assignment to Starting, which would then be redundant or raise a duplicate event. Any failure path must reset State so the engine isn't left stuck in Starting. A test should call Start concurrently from several threads and assert that exactly one succeeds and the others throw InvalidOperationException.